Other commands cannot run InsertSupportFile synchronously today. The other command classes in this area each offer a static way to be invoked and awaited, and InsertSupportFile should offer one too, taking the container, file data and file path. The file also imports namespaces it no longer uses, and these should be removed.

InsertSupportFile has Container, FileData and FilePath parameters. The file has no static helper for running it and waiting. Sibling commands such as InsertDataFile, RefreshSetup, ScanForFileChanges, RemoveSupportingFile and SetFormatType are getting matching InvokeAndWait helpers, and SetFormatType already calls SetFormatString.InvokeAndWait and SetCdbType.InvokeAndWait from inside its own logic. I'll follow the same shape so every caller sees one pattern. The helper builds the command from the arguments, passes an InvokeConfiguration with WillBeWaitedFor set to true to context.InvokeAsync, and blocks on Wait(). InsertDataFile returns its Output FileData. InsertSupportFile has no output parameter that I can see, so the helper returns void.

While I'm here, I'll drop the usings that nothing in the file appears to reference: the ProjectSchematic interop, DataModel.Operations, DataModel.Metadata and Utility.Metadata. I need to confirm the file still compiles once they're gone. The helper uses fully qualified type names, so it doesn't depend on any of those imports. A test should call InvokeAndWait with a container, file data and path. It should then check that the support file was actually inserted by the time the call returns, and that the three values reached the command unchanged.